In level 2, a chicken that is already dead still reacts to later hits from hazards such as walls, lizards, wolves and flame orbs, so the death handling can run more than once. Also, the 250th death does not get the longer pause that its comment promises, although the 50th does. Each death should be handled once, and both milestones should pause the same way.

OnCollisionEnter2D checks only godMode before it fires the "Death" trigger and sets this.dead. A dead chicken can still touch a hazard tagged "Destroy", "Lizard", "Wolf" or "FlameOrb", and each touch re-runs the block, which fires the trigger again and probably restarts whatever follows, such as EndAnimation. The fix is to also require !this.dead, because that flag already exists and is set in the same block. I am not adding a separate guard flag or turning off the collider. In EndAnimation, the comment names milestones at 50 and 250, but the condition only excludes TimesDied 50 and TimesDiedforAd 7. A count of 250 therefore gets the 0.3 s short wait. I will add TimesDied != 250 so that it takes the same path as 50.

A test should check that two hazard hits in a row give one death trigger and one run of the death sequence. It should also check that godMode still prevents death, and that counts of 50 and 250 both skip the short wait while other counts keep it. The code that increments TimesDied and the longer-wait branch still need a look to confirm that 250 is reached and handled as expected.